The rule for turning a value into the inside of a quoted SQL literal (doubling backslashes and single quotes) is written twice: once in the sales model's query filling and once privately in a controller. I want one shared rule so the two cannot drift apart.

Right now `getQueryDB` escapes each placeholder value inline. It replaces every backslash with two, then every single quote with two, and wraps the result in quotes, or emits NULL when the value is missing. The controller has its own private `EscapeSql` that does the same two replacements, with a null-conditional. It uses that helper when it builds the quoted, comma-separated brand list passed to `sp_su_code_email`. I'll make the helper a public static on `QuanLy` in the model namespace. The controller already references the model, so it can call `QuanLy.EscapeSql`. Putting it in the controller instead would make the model depend on a controller.

The order does not matter. Backslashes are doubled before quotes. Null behaviour stays as it is: `getQueryDB` checks for null before escaping, and the helper itself returns null for null. I'll delete the private copy and check the controller for any other callers. A test should pin the exact output for inputs containing quotes and backslashes, in both paths.